The tests for jobs 11 to 13 (pause, settle and restarting from the settle window) reach a window's view by finding the window and casting its content pane. They also re-check things that other jobs' tests own: the lobby's windows after going home, and the scene and game UI after a restart or a free try. That makes them verbose, and it means one broken feature fails several jobs' tests. I want each test to assert only its own job's behaviour. I also want a shown window or its view looked up by type in one step, the same way in every test file.

Today the Play helper's Win<T> only accepts a Window type. It walks GRoot's children and returns the first one that is a T. Whenever a test needs a view's fields, such as the settle menu's txtFinishTime or levelName, it has to fetch the window and cast its contentPane to the view class, as the settle test does with SettleWindow and UISettleMenu. Play.Frame and Play.Lobby do the same cast. Another test file uses yet another lookup, UiPlay.Pane with a WindowId. So there are two styles for one question: is this thing on screen?

I will widen the helper rather than add a second one next to it. Shown<T> takes any GComponent. For each root child that is a Window, it returns the window if it is a T, or its contentPane if that is a T. A window class and a view class can then both be asked for by type. Shown<SettleWindow> and Shown<UISettleMenu> both work, and a null answer still means "not shown". The lookups stay name-free and need no WindowId. A separate pane helper would keep two ways of doing the same thing, and Play.Frame and Play.Lobby would still need casts.

Some edge cases. The `is` test is false for a null contentPane, so a window whose view is not built yet is simply skipped. Root children that are not Windows no longer match at all. As far as I know every tested window is a Window, but that still needs a look. The first match in GRoot's child order wins, which is what Win<T> did too. Play.Lobby used to assert that the level select was there before casting. Now it returns whatever Shown finds, so a missing view surfaces as null at the caller rather than inside the helper.

The second half is scope. In the pause test, after "click btnHome", I will keep only the check that the scene is the lobby. The level-select and game-UI checks after that probably belong to the lobby's own job. The restart test in job 13 re-proves the restart: the scene, a shown GameUIWindow, and the timer starting near zero. That is what job 12's part of the pause test already covers, so job 13 keeps only what is its own. After btnRestart the settle window is gone, and the next finish sends exactly one COMPLETE_STAGE. After btnWatchTryFree, isTryFree is set, a finish sends no COMPLETE_STAGE, the settle window comes up, and the gold does not move. The scene and game-UI checks after the try go, too.

Other places change with this. Every Win call in the other job files becomes Shown or is dropped. Play.Frame uses Shown<UIGameUIFrame>. The ad-confirm test for job 23 drops its free-try walk-through and only checks that closing dismisses the window and leaves the lobby scene. The free try's start is checked in job 5's test, which gains an isTryFree assertion. FreshStage is split so its filter, Unplayed, can be reused, and a NewDay helper lands for daily resets.

The job 11 to 13 tests should still pin these things down. Pausing stops time and the settle timer, and continuing shows the countdown before time resumes. Escape pauses, restarting from pause resets the run in a new GameUIWindow, and home returns to the lobby. A finish pays out, saves the best time, and fills the settle menu's time and level name. Restarting from settle closes it. A free try counts nothing and pays nothing.